When a level's difficulty charges its entries to a shared count, the client stores that count under the share's id, not the level's id. The questions asked by level id do not follow that: how many entries are left, how many buys are allowed, and what a buy costs all look up the level's own id. So they find nothing and report zero. The arena's fight buy is one place this matters, because it needs the fights-left count of the fight level's share. These per-level questions should give the share's numbers, so the remaining count and the buy checks come out right.

The sync handler already works this out. It reads the level config through CfgDatabase.svrLevelConfig.get_level_data. If the message's diff_lvl has a cost_ch whose tp is above zero, it files the msg_lvlshare under the type of cost_ch.cost[0].share[0]. Otherwise it files it under the level's ltpid. The readers get_lvl_residue_cnt, GetCanBuyCnt and BuyCnt pass the raw ltpid to GetLvlShareByTp. For any level that draws on a share they miss the stored entry and return 0. The arena's new fight buy, with a test saying it is refused while the fight level's share still has fights left, probably hits this, since it would read a count of 0.

I pull the mapping out of the handler into one private helper, GetLvlShareTp(ltpid, diff). The writer and the readers then use the same rule and cannot drift apart. The readers get no difficulty argument, so I default diff to 1. Adding a parameter to all three public methods would mean touching every caller. That may need revisiting if some share differs per difficulty, but for now the first difficulty stands for the level. The handler passes its own (int)msg.diff_lvl, so its behaviour stays the same.

Edge cases: when the config is missing, when that difficulty is absent, or when cost_ch.tp is 0, the helper falls back to ltpid, which keeps plain levels working as before. The helper assumes cost[0] and share[0] exist whenever tp is above zero, just as the inline code did. A test should set up a share under the share type through the sync message. It should then check that get_lvl_residue_cnt, GetCanBuyCnt and BuyCnt return the share's values when asked by level id, and that a level with no cost still reads its own entry.